Across the guiFramework code, the cross-thread marshalling blocks build their Invoke argument arrays in a local named "argo". This is true in the image-list wrapper, the keyed value map, and the module messaging methods. The name is unclear and reads like a typo, and anyone who copies the pattern spreads it further. Give these arrays one readable name that says what they are, and keep it the same in every file that uses the pattern. Behaviour must not change: each method still marshals the same arguments, in the same order, to the UI thread.

In this file, each public image method first checks m_framework.InvokeRequired. That covers AddImage in both overloads, AddLargeImage in both overloads, SetTransperentColor, GetIndex, IsLargeImage and GetImage. When the check is true, the method wraps itself in a matching delegate such as Delegate_AddImage or Delegate_GetIndex. It packs its parameters into an object array and calls m_framework.Invoke with that delegate and array. The getters cast the result back to int, bool or Image. That local array is called "argo" everywhere. Its meaning is unclear, and it looks like a typo of "args". The same form appears in the value-map GetValue/SetValue and in HasModule, Send and Broadcast, so a rename here only helps if it is done in all of them.

The rename targets only the local. Each array is declared and used in the same block, on consecutive lines, so renaming within each block is enough. I pick "args" because it is the usual name for an Invoke argument array. The element lists and their order stay exactly the same: {i_Image,i_Key}, {i_FileName,i_Key}, {i_Key,i_X,i_Y}, and so on. Invoke binds by position, so any reordering would break the delegates.

One edge case needs care. In the messaging file, Send and Broadcast already take a parameter named Args, which is the params array passed through as a single element. C# is case-sensitive, so a local "args" does not clash with the parameter "Args". Still, the two names differ only in case, so I have to be sure the new local gets "args" and the array initializer still holds the parameter "Args". The existing comment in Send says Args is passed as one element so the params array reaches the receiver unchanged, and that has to stay true. I also check for any other local or parameter named "args" in these methods that would cause a redeclaration error. None of the signatures I'm editing here declare one. The trailing whitespace after some initializers is left alone so the edit stays a pure rename.

I choose a plain rename over a larger refactor on purpose. The code does suggest pulling the whole InvokeRequired/Invoke pattern into a shared helper. That would change control flow and delegate types across many methods, and it is not what is being asked. The ask is readability with identical behaviour, and a local rename has no effect outside each method body.

There is nothing new to test, since behaviour is unchanged. The main check is that the project still compiles. After that, existing tests, or a quick manual run, should call a representative getter (GetIndex) and a setter (SetTransperentColor) from a background thread and confirm the results match calls made on the UI thread. Send is the one most at risk from the Args/args case difference, so a test should confirm that it still delivers its params array to the receiver unchanged.